The action menu is barely tested. The only action test covers cure's card pick when the player holds more cards than needed. Walking, charter, shuttle and direct flights, building a research base, treating, sharing knowledge, the role abilities, the special cards and the back button have no tests. A regression in any of them would go unnoticed.

I want tests that exercise each action the turn player can take from the menu, including the role-specific and edge behaviour. A script that throws during any test should fail that test, even if the visible result looks right.

Right now the test class starts one fixed game in its constructor with `StartMain(1, 0, 1)` and empties every town. It also has a `Hand` helper that sets one player's cards and rebuilds `spCard` from whatever special cards are held. That setup works for the single cure test, but most of what I want to cover depends on the roles in play. Role 0 builds a base without discarding. Role 1 clears a whole colour when treating. Role 2 cures with four cards. Role 3 can give any town card. Role 4 moves other pawns. A constructor with fixed roles can't serve all of those.

So I'll replace the constructor with a `Game(params int[] roles)` helper that each test calls first. It still starts at level 1 with no cubes on the board. `Hand` becomes `Arrange(here, hands...)`, which sets every pawn's position and every hand in one call, rebuilds `spCard` from cards 48 and up, and then calls `Arranged()`. That is closer to how these scenarios are written: both pawns and both hands matter for sharing, for moving another pawn, and for role 3. `System.Collections.Generic` is then unused.

To check the menu as a whole, I'll add a `Menu()` helper. It reads the interactable state of every button tagged `menuButton`, ordered by object name, so a whole row of states can be compared at once. A `Live(name)` helper counts active buttons of one name. That lets me assert how many destination cursors appear, and that back leaves no cursors, share buttons or special-card buttons behind.

Each test pins down a specific point:
- Walking offers exactly the linked towns. It uses one action, and the new position survives a `Restart()` through `SaveData`.
- A charter flight discards the card of the current town. A shuttle between bases discards nothing. A direct flight discards the destination's card.
- A seventh base asks which existing base to remove.
- Treating with several colours present asks which colour to treat. A cured colour or role 1 clears every cube of that colour, and removing the last cube of a cured colour eradicates it with the matching message.
- Curing all four colours ends the game and increments `ClearData`'s clear count.
- Receiving a card into a full hand forces a discard.
- Once `actNum` reaches 5, only the last three menu entries stay enabled.
- Each special card works: it removes an infection card, builds a base, skips the infection step, moves a pawn anywhere, or reorders the top infection cards. Every special card played in the first special-card test goes to the player discard.
- Back cancels a town choice, a card choice or a special choice without spending an action or a card.

The old cure-with-extra-cards check goes away as a separate test. The new cure test takes the exact-count paths instead, so the card pick itself may need its own coverage again.

Many of these flows go through dialogs and callbacks. A script could throw partway through while the state I assert on still happens to look right. To catch that, I'll make the shared base class's `Dispose` also assert that the captured screen output contains no "exception " text, after restoring the working directory. That check applies to every test in the suite, not only these. I expect existing tests to stay green, but I'll run the whole suite to confirm nothing currently swallows an exception.